The script view model decides when to refresh its displayed name by checking for the project's Name property instead of the script's. It works only because both properties are called "Name". It should refer to the script it wraps, so the code reads correctly and survives renames.

In the handler for the wrapped script's PropertyChanged events, the switch case uses nameof(Project.Name) and then raises NotifyPropertyChanged for the view model's own Name. Since nameof yields the plain string "Name", this matches what Script raises today, and the comment above the case admits as much. But the case names the wrong type. If Project's Name were renamed, the case would quietly stop matching script renames, and the view would show a stale name with no compile error. Switching to nameof(Script.Name) gives the same runtime string, so behaviour stays the same. The compiler then ties the case to the type actually being observed.

I am also importing the Presentation.Common.Extensions namespace, probably because other code in this file relies on something from there. I should check whether it is needed or only left over. A test should raise PropertyChanged for Name on a Script and check that the view model raises Name once.